The cloud view throws a NullReferenceException whenever the globe camera has no target object. It checks whether the target is the player before it checks whether the target exists. With no target, the menu should just treat the target as neither the player nor a city.

In CloudView, the code that picks the menu mode reads game.globeCameraControls.targetObject. It calls GetComponentWhichImplements<Globe.PlayerDot>() on that object straight away. Only on the following line does it guard with a null check, when it looks up ICity. So a camera with no target crashes on the PlayerDot lookup before the guard is ever reached. The existing comment already points this out.

The simplest fix is to follow the pattern the city lookup already uses: short-circuit on cameraTargetObject != null before the PlayerDot query. Then cameraTargetIsPlayer is false when there is no target, and cameraTargetIsCity stays false as before. I could restructure the two lookups under one if block, but keeping them parallel reads more clearly. I'll drop the stale comment. The unused UX and DynamicEvent2 usings can probably go too, though the build should confirm that. A test should set the camera target to null and check that the menu-mode calculation runs without throwing and treats the target as neither player nor city.